The store tests repeat the same boilerplate many times. To get a modal, they fetch the top modal, assert it is not null, and return it. Every test that uses the VIP-offer or starter-pack helper must call Play.ToLobby() before the helper. One test climbs the question ladder with a hand-written while loop.

This is noisy, and a test can break quietly if someone forgets the lobby call before a helper. The tests should read as short player steps, and they should cover exactly the same behaviour, checks and outcomes as today.

Today the store tests use a three-line pattern wherever a modal is expected: call TopModal<T>(), Assert.NotNull on the result, then use it. PurchaseConfirmationModal, ItemClaimModal and VipUpsellModal are all fetched this way. The VipOffer and StarterPack helpers also assume the player is already in the lobby. Each of their callers (VipBoughtWithRealMoneyIsCancelledAndGrantsNothing, APaidVipPurchaseMakesThePlayerAVipWithItsPerks, TheOfferShownOnEnteringTheLobbyIsCancelledWhenBoughtAndStaysOn, APaidOfferGrantsItsGemsAndEnds) begins with Play.ToLobby(). The interstitial test loops Answer(true) and Continue() while the question index is below 6.

The shared helpers will give me what I need. LobbyPlay gains Opened<T>(), which takes the top modal, asserts it is not null and returns it. GamePlay.ClimbTo wraps the answer-and-continue loop; it probably runs the same loop up to a given index, but I should check that its bound matches the old "< 6". Field and Click in LobbyPlay will delegate to Scenes.Get and GamePlay.Click, so the store file needs no changes for those.

For the modals, I use Opened<T>() wherever the code asserts and then keeps using the modal. In the ItemClaimModal case the modal is only checked and never used again. There I simply assert TopModal<ItemClaimModal>() is not null inline rather than calling Opened, because the test is just an existence check and does not need to go through the helper.

For the lobby precondition, I move Play.ToLobby() inside VipOffer and StarterPack and update their comments to say they start from a first start. That matches what I do in the lobby tests with StreakOffer, so all the "offer" helpers follow one convention. The other option is to keep the call in each test. I don't take it because it is exactly the step a new caller forgets.

One edge case: StarterPack also runs ForceCloseModals and then Reenter. Putting ToLobby first keeps the order unchanged, since each caller previously ran ToLobby immediately before the helper. The same holds for VipOffer's ABAssign and Reenter.

There is nothing new to test, because behaviour should be identical. The existing tests pin it down: each modal must still be on top when expected, and the purchase, cancellation and coin and gem assertions must pass unchanged. ClimbTo(6) followed by a wrong answer must still end a game past its versus phase, with the interstitial still seen. If ClimbTo's bound were off by one, that test might not catch it, since a loss one question earlier or later is still past the versus phase won at the fifth question.